The test harness for driving the JamManager app cannot yet support the library tests. Those tests need to wait on a custom screen condition, such as a line appearing exactly twice in the tree, and to wait until the program writes expected text to a file in the background. Today both would need ad-hoc polling in each test.

The session helper already polls the screen through ShowUntil, which takes a Func<string, bool> condition, a failure message and a timeout in seconds, and loops until a deadline. But it is private and has no default timeout, so only the text-based wrappers can use it. The new library tests need arbitrary conditions, such as counting how many tree lines contain "New JamList" after a paste, delete or undo. Making ShowUntil public, with a default of 30 seconds to match the other waits, lets tests pass a lambda instead of duplicating the deadline loop.

Files written in the background need the same kind of wait. So I'm adding a static WaitForFile built on TestPrograms.WaitUntil. It checks File.Exists before reading, so a missing file just keeps polling, and it returns the content it last read so the caller can assert on it. A read that collides with a partial write probably still needs a look. Tests should confirm both helpers time out with a clear failure.